The spawner scripts produce compiler warnings: locals that are assigned but never used, redundant casts, and an unneeded type qualification. Those warnings bury real ones in the console. The warnings should go away with no change to spawn positions, timing or which prefab is spawned.

In AddEnemy, the spawn block computes objDepth from localScale.z, but nothing reads it. It also declares a Quaternion q that is never used, and it copies target1Prefab into a local target only to pass it to Instantiate. The result of that call is stored in an Object clone that nothing reads. The explicit float casts on localScale.x and localScale.y are redundant, because those components are already floats. I'll drop the dead locals and casts and call Instantiate with target1Prefab directly. The returned object isn't needed. The spawn rectangle stays exactly as it is: half the scale on each side of position, with pos_z fixed at -0.14f. Interval handling through GetInterval is unchanged too.

The same kinds of leftovers exist elsewhere. EnemyManager has an unused bulk variable, an unused Instantiate result, and a needless EnemyManager. qualifier on stENEMY. The singleton base casts instance to Object before the null check. The implicit bool conversion on a MonoBehaviour-derived T should keep the same destroyed-object semantics, but that deserves a quick check. There is no behavioural test to add beyond confirming that the warnings are gone and that enemies still spawn in the same area.